The cached predicate entries in this query helper are read, rebuilt, cleared and removed with no coordination. When several threads build queries at once, or one thread resets the global filter while others query, the shared cache can be corrupted or throw. Cache access needs to be safe under concurrent use, with the existing caching behaviour kept.

Today `Predicates` is a shared dictionary keyed by expression node. The method that builds queries checks it with `TryGetValue` and, on a miss or when `refresh` is set, builds a new `ArrayList` entry and stores it. Setting or resetting the global filter calls `Predicates.Clear()` because cached entries contain the old `BuildinFilter`, and `RemoveFilter` calls `Remove(key)`. None of these is guarded. A non-thread-safe dictionary that is written by several threads can end up in a broken state. A reader can also see a half-populated entry, or run into a clear that happens partway through a rebuild.

I'll put a plain `lock (Predicates)` around the lookup-and-build block, the two `Clear` calls and the `Remove`. That way the check and the insert are one atomic step, and no thread builds over another. A concurrent dictionary doesn't fit well here. The build step is more than one call and has to stay consistent with a clear, and probably not every use of the cache can be switched over. The `Predicates != null` check stays outside the lock, which is fine as long as the field is never set to null after it is created. I still need to confirm that, and also check other parts of the project that touch `Predicates`.

A test should run many parallel query builds while the filter is set and reset at the same time. It should confirm that nothing throws and that every result reflects a filter that was actually in place.